The test helper that builds a DAO factory always uses a data source made from the configured settings. A test cannot hand it a data source built from an existing connection. So the path where a DAO asked for with cloning gets a clone of such a source goes untested, and that matters because cloning a connection-made source probably misbehaves.

Today the helper reads the DAO factory settings section for the configured type. It then always calls DAOFactory.GetInstance for "DAL.RDBMSDAOFactory" with a fresh RDBMSDataSource(Settings). That source carries a configuration, so cloning it just rebuilds from that configuration. A source built only from a DbConnection has no configuration, and its Clone probably needs to clone the connection itself. I am fixing that in RDBMSDataSource.Clone, and GetDAO is being changed to pass the possibly-cloned data source to the DAO constructor. The test needs to supply such a source to the factory.

I will add an optional DataSource parameter that defaults to null and fall back to the settings-built source with ??. That way every existing caller keeps the same behaviour, and I avoid a second overload that would duplicate the settings lookup. The new test builds the source from a SqlConnection on the configured connection string. It inserts a row, loads LogEntryTypeDAO through the factory and asserts the row comes back. That confirms the cloned connection actually works.